The JSON wrapper model types treat two values as equal when their JSON text differs only in letter case, yet hash them case-sensitively. This breaks the Equals/GetHashCode contract and makes dictionary and set lookups unreliable. Equality should agree with hashing, and JSON differing in case should not be equal.

Equals here serializes the input with ToJson and compares the result to _jsonString using StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. Two wrappers whose text differs only in case are therefore equal but usually hash differently, so hashed collections can miss or duplicate them. The same pattern is repeated across many wrapper classes in this namespace, and each needs the same fix.

I could make the hash case-insensitive instead. But JSON keys and string values are case-sensitive, so "Name" and "name" carry different data, and ignoring case would treat distinct payloads as equal. I'll switch Equals to StringComparison.Ordinal and leave the hash as it is. I'll also drop the comments about case-insensitivity and the hash mismatch.

Comparison is still raw text, so whitespace, indentation and key order still decide equality. GetHashCode still throws when the wrapped string is null. Tests should check that wrappers differing only in case compare unequal, and that equal wrappers give equal hash codes.